Opening-related settings are being gathered in the framing Settings namespace, but the files that depend on it import that namespace in scattered positions, and some carry imports they no longer use. The imports should be tidied consistently, without changing behaviour, so later settings changes are easier to review.

This file, in the ProfileComparison namespace, already imports ZenveFen.Revit.FramingExtensions4D.Classes.Settings, but the import sits at the end of its using block. In C#, the order of using directives does not affect how names resolve, so nothing here is broken. The problem is only consistency. Other files that are being touched for the opening-settings consolidation get the same Settings import placed directly after their first using. I want this file to follow that pattern so the dependency on Settings is easy to spot at the top. I am choosing not to alphabetize or run a full organize-usings pass, because that would add churn unrelated to the purpose.

Moving the line cannot create ambiguity or change which types bind, because no aliases are involved. In the other files I am also dropping imports that look unused, such as the Stud and Geometry.Model namespaces, but each of those still needs a build to confirm it is truly unreferenced. The check is simply that the project compiles and that profile comparison results stay exactly the same.